The VAT plafond recalculation code in the accounting module no longer compiles against the current shared framework and data-access APIs. The year lookup and the "Il plafond calcolato è di {0}" info message break because the framework's type names and method signatures have changed. Update this code to the new APIs so the year check and the message keep working as before.

Two calls in this file fail after the framework update. The `Anno` case of the change handler stores the result of `AlbeTorContabilita.GetLiquidazioneIva` in a `LiquidazioneIvaEntity` local. The method probably now returns `LiquidazioneIva`, so the declaration has to use that type. The rest of the case, which shows the message and restores the previous year from `OldValue`, should stay as it is. The plafond message builds its `FormatInfo` by calling `CurrentUserContext.ValutaBase()` with no arguments. That method now seems to need the context passed in. Passing `UserContext.Current` looks right to me, because the message still has to format `PlafondDisponibile` in the current user's base currency.

I'm not going to add conversions or wrappers. The goal is to match the new signatures without changing behaviour. Other files need the same API alignment, for example `ToArray()` on the activity arrays, `ExecuteAction` now returning `ResultEntity`, and `SetCausale` taking an extra flag. I still need to check whether `GetLiquidazioneIva` can return null. A test should confirm that the year check still triggers, and that the plafond text is formatted the same way as before.